Saving an alert configuration with SMS notification switched on fails with a NullReferenceException when no SMS fields were ever assigned. The same happens for the mail and SMS details when they are left unset. A freshly created configuration should serialize and load back cleanly: the record count survives, and the SMS field list comes back empty instead of crashing.

Right now `m_objCamposSMS` in the SMS settings class starts as null. Only `FromXmlDoc` finding an SMS element, or a caller using the setter, creates it. `ToXmlDoc` dereferences it without any check, so a new object with `NumRegistos` set but no fields throws. The notification classes have the same pattern with `m_objConfigMail` and `m_objConfigSMS`, whose `ToXmlDoc` calls run whenever Mail or SMS is true. I could add null guards in each `ToXmlDoc`. But then I would have to decide what "no fields" means in the XML, and readers of the getters would still meet nulls. Initializing the fields to empty instances removes the null state altogether and keeps the write path as it is.

One edge case: when `FromXmlDoc` finds no element, it returns early, so values keep whatever they already held. That is now an empty object, not null, so the comments need rewording. The misleading "requires non-null" comments go. I'm applying this to both the ADU and IDU variants. The tests round-trip a configuration that has SMS on and `NumRegistos` = 1 but no fields, and they assert the count is 1 and `CamposSMS.NumItens` is 0.